The figure list in the draw window control assumes that grid row r shows FigureInformation[r]. When the two drift apart, for example when the collection holds empty entries, selecting a row, toggling Enabled or editing Mode acts on the wrong figure. Also, with several figure dialogs open, entity selections from any dialog are applied to whichever figure's "..." button was clicked last. Each row should always act on the figure it actually displays, and each dialog's entity selections should go to its own figure, so that users never edit or highlight the wrong geometry.

Right now every handler in the figure list turns a grid row into a figure by indexing DrawWindow.FigureInformation with the row index. The SelectedFigure setter compares the value against FigureInformation[r] for each row. The rebuild and the selection-changed handler read the selected figure back as FigureInformation[SelectedRows[0].Index]. The cell-value handler writes Enabled and Mode through FigureInformation[e.RowIndex]. The list of indexes handed to SelectFigures is just the selected row indexes. All of this holds only while rows and collection entries line up one to one.

They do not always line up. The collection can contain null entries; the clear-selection loop in the window is being taught to skip them. A null entry probably gets no row, so every row after it points one slot too early, and the user ends up editing a neighbouring figure. The fix is to stop deriving the figure from the row position and keep the figure on the row itself. The row's Tag is the obvious place. I need to confirm that the rebuild stores each row's figure in Tag, because everything below depends on that.

With Tag holding the figure, the SelectedFigure setter compares against grid.Rows[r].Tag, keeping the by-reference, first-match behaviour. The rebuild and selection-changed handler cast the selected row's Tag to IStandardFigureInformation. Enabled and Mode are written through the cast Tag as well. SelectFigures and SelectEntity still take positions in FigureInformation, so where an index is needed I map back with FigureInformation.IndexOf on the row's figure. I could keep a separate row-to-index table instead, but that is one more structure to keep in sync on every rebuild, and the table would drift just as the row index does. Looking the figure up from the object is simpler.

The dialog problem is separate but related. grid_CellContentClick stores the clicked row in the shared selectedFigure field, and FigureListSelectionChanged reads that field whenever any open dialog reports a selection. Open dialog A, then dialog B, then pick an entity in A, and the pick lands on B's figure. I will have each dialog carry its own figure: FigureListSelectionChanged gains a figureIndex parameter, and the subscription becomes a lambda that captures a local copy of the index taken at click time. Capturing the field itself would reintroduce the bug, so it has to be a local. selectedFigure is still assigned, now from IndexOf on the row's Tag, and is used to build the dialog title and fetch the Figure.

Edge cases. IndexOf returns -1 if a row's figure is no longer in the collection. That should not happen right after a rebuild, but a dialog left open while figures are replaced could hand a stale index to SelectEntity. That still needs a look, although it is no worse than today. IndexOf relies on Equals, which is by reference unless the figure type overrides it, and it picks the first match if the same object appears twice, consistent with the setter. A row with no Tag would make the casts yield null, so the rebuild must tag every row.

A test should fill FigureInformation with a null entry before real figures and then pin down several things. Setting SelectedFigure should select the row whose Tag is that figure. Selecting rows should pass the matching FigureInformation indexes to SelectFigures, not the row numbers. Toggling Enabled on a row should change that row's figure. And with two dialogs open, a selection raised by the first should reach SelectEntity with the first dialog's figure index.